The FwBoundedPlane constructors each guard construction with a local boolean named only "flag". It is set once the body completes, and a finally block checks it to release a partly built object. The name says nothing about what it tracks, so a reader has to trace the try/finally to learn that it means "construction succeeded". This is a readability cleanup. The local should be named for its meaning in every constructor of this class, with no change in behaviour, so the disposal-on-failure pattern reads at a glance. Similar guards elsewhere in the framework may want the same treatment.

Every FwBoundedPlane constructor follows the same shape. A local boolean starts false, the try body runs, and the last statement of the try sets it to true. The finally calls base.Dispose(true) only when the boolean is still false, which means an exception escaped before construction finished. This holds for the copy constructor, for the one taking a base plane and outer bound, for the one that also takes a list of inner bounds, and for the one wrapping an OdDAIObjectId pointer. The logic is sound, but the variable is called "flag", and that hides the intent. The copy constructor even carries a comment explaining what the finally is for, and a better name would make that comment nearly unnecessary.

I am renaming the local to "constructed" in all four constructors. That name states exactly the condition the finally tests: dispose when not constructed. I considered restructuring the pattern instead, for example a catch block that disposes and rethrows. That would change control flow and how exceptions pass through the finally, and it is not what this task is about. A plain rename keeps the semantics identical, and touching all four keeps the class consistent, so no constructor is left with the old name. The existing comments about caller-owned inner-bound lists and the finally's purpose stay as they are, since they remain accurate.

Nothing outside each constructor refers to these locals, so the rename cannot affect callers or other members. Other classes in the framework probably use the same guard pattern, and they are worth a look so the naming matches across the codebase. A test cannot really pin down a rename. The useful check is that the build still succeeds and that existing behaviour holds: a successful construction does not dispose, and a constructor that throws midway still disposes through the base.